Lines collected on handheld scanners cannot yet be sent from the desktop client into documents on the cloud service. Users need to push scanned lines into a calculation, an inventory (on the inventory's own date), or a transfer between two warehouses, and either add them to an existing document or start a new one. The client should get back the service's text, which is empty when everything went in. If the call fails, the error message should come back the same way instead of crashing the form. Without this, scanned data has to be re-entered by hand.

The class wraps calls to the cloud services. Each wrapper takes a client from a factory such as Servisi3(), calls one operation with gFirmaGUID first, closes the client, and aborts it on failure. The generated CloudRMServisi3Client probably already exposes Kalkulacije_MobilniCitaci, Inventure_MobilniCitaci and Prijenosnice_MobilniCitaci, but nothing in this class calls them, so the forms that receive scanner data have no way to reach the service. I'll add a region of three Friend Shared functions, one per document type.

The three operations seem to share one signature: firm GUID, header ID, warehouse, date, VS, the table of lines, a new-document flag, three extra parameters for the transfer case (a parent header, a second warehouse and a second VS), and a ByRef integer answer. I could write one general function that takes a document kind, but three narrow wrappers keep each caller's arguments clear. The calculation wrapper passes zeros for the extra three parameters. The transfer wrapper passes OtacID, Skladiste2 and VS2 there. Only the inventory is tied to a specific date, so it takes Datum. The calculation and transfer callers don't supply a date, so I'll send Today and say so in the doc comments, so nobody wonders later why the date is fixed.

For the result, I return the service's string directly. It comes back empty when every line went in. The integer odgovor is required by the operation, but the callers don't use it, so it stays local. On any exception I abort the client and return ex.Message in the same string. The caller then shows one text whether the failure came from the service or from the network, and a fault won't throw through the form. One drawback is that the caller can't tell a service message from a transport error. That fits how these callers read the result.

Servisi3() is called outside the Try, as the existing wrappers do, so a failure to build the client would still throw. I'm leaving that consistent with the rest of the class. The forms that call these functions still need to be checked or written. A test should confirm three things: each wrapper forwards its arguments to the right positions, especially that the transfer's OtacID, Skladiste2 and VS2 go into the last three slots; the calculation sends zeros and today's date; and a thrown fault comes back as its message text.